In the routine that writes the spectrum snapshot to a TIFF, the local Bitmap is named `termBitmap`. That name suggests a per-term image rather than the whole snapshot. It is also easy to confuse with the `bitmap` intensity array it is built from. The variable should get a clearer name, and behaviour should stay exactly the same.

The method builds a 10000 by numBins 32bpp ARGB Bitmap inside a using block. It fills each pixel with a grey level computed from `bitmap[x, y]` scaled by `magnificationFactor`, clamped at zero, and saves the result as a TIFF to `snapshotFileName`. The only problem is readability. `termBitmap` sits next to the 2-D array `bitmap`, and a reader has to work out which one holds the source data and which one is the output picture. I'll rename the image to `image`, which separates it plainly from the numeric `bitmap` array.

The rename covers three places: the using declaration, the SetPixel call and the Save call. The loop bounds, pixel format, colour formula and save format all stay as they are. The variable is local, so nothing outside the method needs to change. A regression check only needs to confirm that the written TIFF comes out the same as before for the same input.